Working-time date calculations give wrong results when a calendar's exceptions interact with its base calendar's exceptions. If a calendar defines an exception with exactly the same dates as one in the base calendar, the merge treats them inconsistently and can reprocess or duplicate the base entry. Merging also yields empty or inverted ranges, or leftover base exceptions cut to the wrong end date. Separately, counting forward or backward from a point inside an exception overshoots. I want merged exception lists that are correct, and stop dates that land exactly on exception boundaries.

The range comparison that drives the merge returns 0 for "no overlap" and 5 for "equal". Right now the overlap test runs first, so identical ranges only reach 5 if `Overlaps` considers them overlapping. I can't be sure it does for every case, for instance single-day ranges, depending on how its bounds are compared. Equality is the most specific answer, so I check it first and fall back to the overlap test afterwards. Identical ranges then always come back as 5.

In the merge loop, case 5 adds the calendar's exception and advances only `currentCalIndex`. The base exception it replaces stays current and gets compared again against the next calendar exception. It can end up copied into the result even though the calendar overrode it. Advancing `currentBaseIndex` as well fixes that. Case 4, where the calendar exception lies inside the base one, always adds a base copy from `startSnippedException` to the day before the calendar exception starts. When the calendar exception begins exactly at `startSnippedException`, that range ends before it starts. I add the head piece only when the calendar start is strictly later. The tail branch for leftover base exceptions has two problems. It reads `CurrentBaseEx` without refreshing it, so it may hold an earlier base exception's dates. It also ends the snipped copy at `CurrentCalEx.StartDate.AddDays(-1)`, which belongs to a calendar exception that has already been consumed. I reload `CurrentBaseEx` from `currentBaseIndex` and end the copy at the base exception's own `EndDate`.

When forward scheduling consumes a whole exception, it pushes `StopTime` forward by the exception's day count. That is only correct if `StopTime` sat exactly at the exception's start. From a mid-exception position it overshoots. Setting `StopTime` to the day after the exception's end date is correct wherever we started. Backward scheduling has the mirror bug: it subtracts the day count. I set `StopTime` to one tick before the exception's start date instead. The whole-exception shortcut should also apply only when we really stand at or past the exception's end. So I add the condition that `StopTime` plus one tick reaches the start of the day after `EndDate`. Otherwise we fall through to the per-day path. In that path, the `weeks` step can carry us past the exception's start. I clamp it to the whole days between `StopTime`'s date and the start date.

I'm keeping the existing structure and case numbering rather than rewriting the merge as a sweep over sorted boundaries. The rest of the file depends on these codes, and the faults are local.

Edge cases: zero-work exceptions still take the shortcut unconditionally through the `WorkTimePerDay` zero check, now with boundary-based stop times. A `StopTime` at exactly the last tick of the end day counts as "at the end", which the one-tick adjustment covers. Clamping `weeks` can produce 0, which subtracts nothing. I still need to check that the surrounding loop then moves on and doesn't stall. The forward condition compares `StopTime` with a `TimeSpan`, which looks odd. I'm leaving it and will check how that type compares.

Tests should cover a calendar exception identical to a base one, with one entry in the result and the base not repeated. They should cover a calendar exception starting on the same day as its enclosing base exception, with no inverted range, and leftover base exceptions keeping their own end dates. Finally, forward and backward counts starting inside a multi-day exception should stop exactly at its end or start boundary.